Billy's mission test runs on typed input from the title, but it skips the girls' bathroom. At lunch it goes straight from the cafeteria hole to the lounge, so the teacher's end is never played: knocking on Lily's stall, her second conversation, and the stab with Buggs's knife. That scene is now wired. The test should play through it and still reach recess with the device left. At recess it should find that the teacher was killed and lies in the girls' bathroom. Otherwise a break in that stretch of the mission goes unnoticed.

Right now the test's lunch ends with one step marked RecessTime. That step walks the player out of the cafeteria and up to the lounge, leaves the device with the last action, and lets the bell bring recess. The comment lists the teacher's end in the girls' bathroom as having no data. The assertions check the earlier flags, the missing items, Nugget at recess on conversation 40, and that there are no errors. Nothing covers Lily, Buggs's knife or the teacher.

Lunch now has a real scene in the girls' bathroom. Stall 2 starts on the knock node. If Cindy was recruited and the teacher isn't searching for pills, the teacher stands by stall 3. Buggs's knife and the kill trigger start hidden, and Lily's conversation and the stab turn them on. With that in place the mission can be played past where it stopped, and the test should follow it there.

I'll split the walk in two instead of setting the flag directly. Setting BillyKilledApplegate would skip the knock, Lily's scene and the stab, and those are what I want to cover. The new step is marked LunchTime. It reuses the opening legs of the old walk and then turns off toward the bathroom. There it knocks, picks Lily's first option, answers that Billy sent him, steps out and back in for the teacher's words, and stabs her. The loop checks that the named period's scene is loaded and Harness.Time matches, so this step also checks that the stab doesn't ring the bell. The old lunch-to-recess walk has to be redone from the bathroom: up to the lounge, option 2, the same approach to the couch, then the last action. That new route probably needs tuning by eye, since I can't reuse the old offsets.

There are edge cases. The teacher only moves into the bathroom when BillyRecruitedCindy is set and TeacherSearchingForPills is not. The slot this test builds recruits Cindy and, as far as I can tell, never sets the pills flag, but that's worth checking. The kill trigger's collider starts disabled, and the knife is hidden until Lily's scene shows it. If the walk presses Interact too early, or stands off by a small offset, nothing happens and the stab never comes. The waits after the options have to be long enough for those scenes to finish. The last action is still spent in the lounge for now. Later the reveal needs it underground after lunch, so the comment should say the reveal and that underground ending are still missing, along with recess in the cave, Penny's jump, Bob and LairTime.

Other things need updating too. The comment describing the run should cover the bathroom scene. The test name should say where the run ends now, with the teacher dead rather than just the device left. The flag list in the assertions needs BillyKilledApplegate.

The test should pin down three things at recess: the kill flag is set, the device is still left, and the Teacher object reports Room.BathroomGirl. The recess wiring probably puts her body there and moves the body trigger into the bathroom too. The step-by-step period checks still apply, so lunch must really end in lunch and recess in recess. The error list must stay empty, which catches missing objects along the new route, such as the bathroom's interactables or the dumpster's gate and office trigger at recess.